The sale-discount total that appears in the cash summary is calculated by the same inline grouping expression in two places: the emailed summary and the printed report. The two copies can drift apart and report different discounts. The rule for counting this discount should be kept in one place.

The resume table that OperationPaymentDAO.GetResume returns has one row per payment. So a sale paid in several ways repeats its Discount on each row. The email builder fills the {8} placeholder by grouping the rows where OperationType = 1 by OperationId and summing the first Discount of each group. The printer report builds its "DESCONTO EM VENDAS" line with the same LINQ expression. If someone fixes or changes the rule in one place, the other can quietly fall out of step, and the two outputs would then disagree.

I will put the expression in a static method on OperationPaymentCO, next to GetResume, which already produces this table. Its comment will explain the one-row-per-payment shape. Both callers will then use it. The email file no longer needs System.Linq, so that import goes, and OperationPaymentCO gains it. The behaviour stays the same, including the Convert.ToDecimal call on Discount. A test should pin down that a sale with two payment rows adds its discount only once, and that rows with other operation types are left out.